The stock dealing instruction test seeds position rows for its own manager and broker into the server's shared position table and never takes them out. Those positions then count as stock 5225 holdings for every later test, so the equity order screens can pick them up and their results depend on test order. The test should leave the position table as it found it, even when opening the dialog fails, while still checking that the manager and broker look-ups list exactly the codes present in the positions.

Right now the test adds rows to AppServer.Store.Table("FoEqtPositionTrn") for a dedicated manager and broker. It then opens FormRadarStockDealingInstruction through OpenDialog, picks both entries with PickFromList, and keeps the look-up data sources in managers and brokers. Finally it asserts that the distinct qManagerCode and qCPCode values of all positions equal what the two look-ups list. Nothing removes the seeded rows afterwards. The store outlives the test, so the positions of this test would become orders of stock 5225 on the equity order screens, and any test that reads positions there sees extra data.

I want the cleanup in a Finally so it runs even when OpenDialog or a pick throws. The catch is that the assertions need the full position list, including the seeded rows. So inside the Try I compute the expected distinct, sorted manager and broker codes into managerCodes and brokerCodes as lists, before the rows go. The Finally removes the rows, and the assertions run afterwards against the captured lists. The alternative, keeping the asserts inside the Try, would also work. But a failing assert would then be mixed up with the cleanup path, and I would rather the comparison happen once the store is clean.

For removal I select rows with qManagerCode equal to the test's manager and call Rows.Remove on each. Select returns an array, so removing while looping over it is fine. Rows.Remove detaches the row outright. Row.Delete would only mark it as deleted, and other code reading the table might still trip over it. This filter assumes every seeded row carries this manager code, which seems to be how the setup loop builds them. The manager code should be unique to this test so that no shared fixture row gets removed. I still need to check that managers and brokers are separate tables filled by the screen's query, not views onto the position table. The later assertions on ManagerName and CPName read them after the rows are gone.

The test should still pin down that both look-ups match the distinct position codes exactly and that the named manager and broker appear with "Lists Manager" and "Lists Broker". An equity order test run after it should no longer see 5225 positions for this manager.